The navigation mesh in the dungeon does not follow the actual path pieces, so a corridor that is cut off from the core, or a piece with a chest that touches no other path, can still count as reachable. Validation should only accept paths that really connect, and should report "Invalid path to Core" or "Invalid path to Treasure Chest" otherwise.

Layer setup in Program gives shots and the selection box their own layers and uses IgnorePair so each one collides only with what it should. Nothing yet marks a walkable floor. The NavMeshSurface probably bakes from all geometry, including each path's wide 3.75 box, so neighbouring pieces merge whether or not their open sides meet. Because of that, the reachability checks in PathsManager pass for layouts that are not really connected.

I will reserve layer 18 as Floor and have it ignore every layer in the same loop, so the floor boxes never block shots, the selection box or units. The surface will bake only from this layer. That means each path prefab needs a lane-width centre and strips toward its open sides, the door needs its own floor, and the PathsManager has to sit under the surface. Tests should check that a cut corridor is reported invalid, that a chest on an isolated piece is rejected, and that a newly added door stays invalid until a path joins it.